When an income or expense entry booked against a customer is edited, the customer cards end up with the wrong balances. If the entry is moved from one customer to another, the new customer's card is updated but the old one keeps the amount. If an entry is moved to the cash register and later back onto a customer, the register movement is left behind next to the new customer movement. Deleting such an entry should also leave the card matching its movements. Customer balances must always agree with the movements, or the statements and cash reports are wrong.

In GelirGider, when an entry is saved with rdcari checked, CariIslemYaz writes the customer movement and CariSonBakiyeYaz recomputes the card. CariSonBakiyeYaz takes the customer from HesapKoduTextBox.Text, so it only ever rebalances the customer that is on screen now. On an edit, AktifIslemNo keeps the old PocketIslemNo. CariIslemYaz then removes the old customer movements with IslemNoSil, so the old customer loses its movement. Its card, however, still carries the old total, because nothing recomputes it.

The fix is to let CariSonBakiyeYaz take the customer code and name as parameters instead of reading the text box. The two existing calls pass HesapKoduTextBox.Text and HesapAdiTextBox.Text, so their behaviour stays as it is. In the edit path I read drv("CariKodu") and drv("CariAdi") into locals before the row is overwritten. After both branches have run, if there was an old customer and either its code or its name now differs from what the row holds, I recompute that old card as well. I could recompute every card after each save, but that costs far more work than this one extra call.

The same check also covers an edit from Cari to Kasa, provided the cash branch clears CariKodu on the row, which it probably does, though I still want to confirm that. Whether KasaIslemYaz removes the old customer movement also needs a look. Because HareketSayisiAl is now called with the old code, a customer left with no movements is handled too: its card is set to zero. The condition also fires when only the name differs. That recompute is harmless.

The reverse direction is the second bug. CariIslemYaz clears only customer movements for the entry number. An entry edited from Kasa to Cari therefore keeps its TBLKASAHAREKETLERI row. So in the duzelt branch I also call TBLKASAHAREKETLERITableAdapter.Sil(AktifIslemNo) and refill that table, mirroring what is done for TBLCARIISLEMLER. The comment there needs to say why the register is cleared too.

One edge case: the edit path assigns drv("CariKodu") to a String. If older rows hold DBNull there instead of an empty string, that conversion would throw. I need to check how rows are created before I rely on it. The delete path (btnsil) is not touched by this work. I will pin it with a test and only change it if the test fails.

For the tests I set up two customers with cards that match their movements. C1 has a sale of 100 plus a 30 rent income linked by PocketIslemNo 2, so its card shows 130. C2 has a sale of 50. The first test deletes the income and expects the cards to read "C1 100 0 100|C2 50 0 50". The second test edits the entry, picks C2 through CariKartlar at position 1 and saves. It expects the movement under C2 with CariNo 5, and the cards "C1 100 0 100|C2 80 0 80". The third test first edits the entry onto the register and asserts one cash movement and no customer movement, with C1 back at 100. It then edits the entry back onto C2 and expects one customer movement, no cash movement, and the same final cards. All three tests also assert that no unexpected message boxes appear, apart from the delete confirmation.